The option-check logging in the user security class still creates TSegBitacoraValidacionOpcion under the table-access namespace (WELVAVEX.AccesoTablas). That no longer matches where the security log types belong, alongside the other security classes in WELVAVEX.Seguridad. Every option-validation path in TSegUsuario needs to use the log class from the security namespace, so the project builds and the option-check log keeps working. Logging behaviour must stay exactly as it is: only granted checks write a log row, and the row is stamped with the validating user's id.

TSegUsuario sits in Namespace WELVAVEX.Seguridad. In four option-validation routines it filters on Usuario_Id and opens a query. If that query returns rows, it builds a TSegBitacoraValidacionOpcion on Me._Transaccion.Conexion, fully qualified as WELVAVEX.AccesoTablas.TSegBitacoraValidacionOpcion, and inserts a log row. The security log types are being grouped under WELVAVEX.Seguridad, as the new point-of-sale log class there shows. The old qualified path is probably no longer where this class resolves, and each of these references has to follow it.

I could drop the qualifier and rely on the enclosing namespace, since the file imports WELVAVEX.AccesoTablas and lives in WELVAVEX.Seguridad. But if a type with the same name is left in both namespaces during the move, the bare name becomes ambiguous or quietly binds to the wrong one. Writing WELVAVEX.Seguridad.TSegBitacoraValidacionOpcion in all four places says exactly which class is meant. I am changing only the qualified type name. Everything else in these blocks stays as it is: the assignment of pOpcion to oBit.Col, the overwrite of Usuario_Id from _Cols, the block that sets Documento = 1 with space-filled Descripcion and Tipo_Documento and empty Comentario and Pantalla, and the call to Insert. A denial still writes nothing, and the granted path still returns True whatever Insert reports.

Before building, I still need to confirm that the class's own file declares Namespace WELVAVEX.Seguridad. I also need to search the rest of the project for other references through WELVAVEX.AccesoTablas and fix those too. A test should cover a user with a granted option: the check returns True and exactly one log row is written, carrying the user id from _Cols even when pOpcion held a different Usuario_Id. For a denied option, no row should be written. For the variant that fills the row itself, the test should confirm the fixed Documento, Descripcion and Tipo_Documento values.